The shell tests that check each module's start view do not cover the Management of Change modules, vessel or office. A broken registration or a missing start view for either module would go unnoticed. Both modules need the same start-view check as the other modules.

The test class in EvraTo.Tests.Shell holds a table of object arrays. Each row gives a module name, its assembly or namespace, and the name of its start view, for example "OfficeHazOcc", "EvraTo.Framework.OfficeHazOcc", "OfficeHazOccStartView". A parameterised test probably runs once per row, so a module that is not in the table is never checked. The office Management of Change module is being built now, with new views under EvraTo.Framework.OfficeManagementOfChange, and some shared MOC types are moving into Common. Neither ManagementOfChange nor OfficeManagementOfChange has a row yet.

The simplest fix is to add two rows that follow the existing pattern. Writing a separate test for these modules would split coverage and gain nothing. I still need to confirm that the start views really are named ManagementOfChangeStartView and OfficeManagementOfChangeStartView. I also need to confirm that the test project references both assemblies, since a wrong name or a missing reference would make the new rows fail. The rows should check that each module resolves its start view by that name.